The constructor of SmStationaryMachineVM has a parameter named sccSccInOutParamter, with the "Scc" prefix written twice. The other in/out parameters follow a single-prefix style, such as sdmInOutParamter and ssInOutParamter. Please rename it so the signature reads consistently. This is a readability fix only, and behaviour must stay exactly the same.

Right now the SmStationaryMachineVM constructor takes the SCC in/out parameter as sccSccInOutParamter and forwards it unchanged to the SmStationaryMachineBL constructor. Its siblings are sdmInOutParamter and ssInOutParamter, so the doubled prefix looks like a slip. I'll rename it to sccInOutParamter. I'm keeping the existing "Paramter" spelling because sdmInOutParamter and ssInOutParamter use it, and correcting that too would be a wider rename than this task asks for. The parameter's only use inside this constructor is the argument to SmStationaryMachineBL, so that is the one other reference to update. The argument order stays the same.

One thing needs a look before I do this. A C# parameter name becomes part of the public surface when callers use named arguments. I'll search the solution for "sccSccInOutParamter:" to make sure no caller breaks. Positional callers are not affected. No test needs to pin anything down beyond the project still compiling and the view model still constructing the business-logic object with the same arguments in the same order.